In Player_Text's SetRendererSortingOrder, the object looked up by the enrichment's GUID sits in a variable named only `go`. That makes it hard to tell apart from the component's own `gameObject`. The code should say what the object is, with no change in behaviour.

SetRendererSortingOrder looks up a GameObject by EnrichmentGuid.ToString() and, if it is found, does three things with it. It passes it to SetContainerRendererSortingOrder, sets it as the ElementGameObject of the player's SortingManagerElement, and hands it to PrepareControllerSortingManagerElement. The same method also uses the component's own `gameObject` to fetch the "Text" child that gets sub-order 1. With one object called `go` and the other `gameObject`, a reader can easily confuse the two and not see which one each call gets.

I am renaming the local to enrichmentHolder, since it is the object that holds the enrichment, and updating all four uses. I am not pulling out a helper or changing the lookup, because the goal is only clarity. The null check, the Text-child lookup on `gameObject`, and the controller element's shared ElementId stay exactly as they are. The variable is local, so no other code needs to change. The only check is that the method builds and sorts as before.